The change-password dialog no longer compiles against the shared framework and domain libraries. Their types now go by Colibri-prefixed names: the base view model, the module enum and the user entity. The toast message-type value used for info toasts has been renamed as well. This dialog still refers to the old Selratia-prefixed names and the old toast value, so the UI main project fails to build. The dialog should compile and behave as before. It should reject bad input, save the new encoded password, log failures under the administration module, and show a success toast.

ChangePasswordViewModel currently derives from SelratiaViewModel and implements IModalSubmitDialogViewModel. In its SubmitCommand catch block it calls ShowErrorAndLogDetails with SelratiaModuleEnum.AdministrationModule. LoadCurrentUserAsync returns Task<SelratiaUser>. After saving the user it raises a toast with ToastrMessageTypeEnum.Info. The shared libraries have been renamed, so none of these names resolve any more. Other view models such as ProductionAssessmentViewModel, DataViewModel and the colour-quality wizard step are moving to ColibriViewModel in the same sweep, so this class has to follow.

My fix is the smallest one that compiles. I change the base class to ColibriViewModel and the catch block to ColibriModuleEnum.AdministrationModule. The return type of LoadCurrentUserAsync becomes ColibriUser, which is presumably what userRepository.GetByNameAsync now returns. The toast message type becomes ToastInfo. For the enum I add a `using static` of Selratia.Domain.Constants.ColibriModule, which brings the nested ColibriModuleEnum into scope. DataViewModel handles the same thing with alias usings, but one static import is enough here. I don't alias the old names back in, because that would hide the rename and leave the codebase inconsistent. The long qualified Domain.Constants.ToastModel paths stay as they are. Only the enum member name changes.

This should not change behaviour. The validation checks that write ErrorMessage stay as they are, and so do password encoding through IPasswordEncryptor, SaveAsync with RamphastosCancellationToken, and the toast text and title. I still need to confirm that ToastInfo maps to the same display style Info used to. I also need to check that ColibriUser exposes the same Password property that the save path writes. A test should load a user, change the password, and assert three things. The stored password equals the encoder's output, a success toast of the info message type is raised, and a repository exception is logged under the administration module rather than escaping SubmitCommand.